The scan code carries needless noise: severity values are cast to int just to sort or compare them. The findings ordering and the "Do:" threshold in the text report should read directly in terms of the Severity enum, with no change in behaviour.

Right now ScanEngine sorts the collected detections with OrderByDescending on the severity cast to int, then ThenBy category. The report builder prints the "Do:" line only when the severity cast to int is at least Medium cast to int. Both casts are redundant. C# enums compare and order by their underlying values, so OrderByDescending on d.Severity and a plain >= against Severity.Medium give the same results. This is part of a wider cleanup. Elsewhere, the same pass drops needless Cast calls on WMI results and swaps magic page-protection numbers for named constants.

I'll keep the change local and not add a helper or a rank property. That would only add surface area. One edge case is worth a look: if Severity declares explicit values that don't rise with seriousness, neither version sorts "correctly". Both behave the same, though, so nothing changes. A test should check that the descending order by severity, then category, stays the same. It should also check that a Medium finding gets a "Do:" line and a lower-severity finding does not.